The pilot-skill test only proves that each skill runs from the button to its end. Only GuiltyDragon (67) is checked for actually damaging the enemy. The other pilots hit through projectile prefabs, and the fixtures don't build those or their movement state groups. The test should show that every pilot skill damages or kills the enemy on screen, so that a broken projectile path gets caught.

Today the GameScene fixture builds a fixed StateManager with only the "CharacterMove" and "EnemyMove" groups, and then steps the host. A test that wants projectiles flying under "ProjectileMove" or "ProjectileGuid" has no way to add those groups. They need to exist before Host.Step and before the pilot is created, so adding them afterwards is probably too late. I'll give GameScene an optional callback that receives the StateManager right after the two default groups. It defaults to null, so existing callers are unaffected. That is more flexible than hard-coding projectile groups into every game scene. The skill test can then build its own flight groups, and the prefab helper moves into StageFixtures.

NewEnemy also needs work, because a projectile can't hit the drone as it stands. The prefab has a CircleCollider2D at its default radius and no layer set. Projectiles probably filter hits by the enemy layer. So I'll put the drone on StageFixtures.EnemyLayer and give its collider a radius of 20, so a shot aimed at it actually overlaps. A projectile may kill the 1000-life enemy outright, and then its life reading isn't a reliable sign. The test should accept either life below 1000 or gained experience above zero, within a bounded number of steps. It should cover skills 2, 28, 29, 66 and 67.